Daily High and Daily Low alerts are not covered by any test of their live behaviour. An alert set up partway through the trading day should stay quiet while prices stay inside the day's range so far. It should fire only on the tick that makes a new day high (or low), and it should report that tick's price. This matters because a user who sets such an alert expects it to mean "a new extreme today", not "any trade".

The existing tests in this alerts suite build a symbol in the fixture's store, feed it prices, define an alert and check the log. The pivot point test is one example. Nothing does this for NewHigh and NewLow. I want one theory that covers both directions, using a sign `dir` and a separate symbol per case so their logs cannot mix. The alert has to see a day already under way, so before defining it I play three trades: 30, then 30 + dir·0.2, then 30 − dir·0.1. Each trade updates the symbol item's High and Low the way the feed writes a trade, and then calls Feed. Low starts at 0, which stands for "no low yet", so the first trade sets it directly instead of taking a minimum against zero.

After the alert is defined, a tick at 30 + dir·0.05 sits inside the range. Since I'm asserting that nothing happens, I wait a short fixed time and then assert the log is empty. Then a tick at 30 + dir·0.4 passes the earlier extreme, so I wait until something is logged. There should be exactly one entry, with the alert's type and a TriggerValue of that price to 3 decimal places. The alert is removed in a finally block so a failure leaves no state behind for other tests. A related enum mapping for ECN also changes; I still need to check whether it touches how these fed trades are handled.